When the user store can't open its database because access is denied, it rethrows but leaves the database file open. Also, deleting a user can leave login history behind if it was saved under a different username casing. Both should be cleaned up.

The constructor's UnauthorizedAccessException handler logs a fatal message and rethrows, but it never disposes _db. Only the generic catch releases the file. Since the caller never gets the half-built store, the access-denied path leaks the open database too. I'll dispose _db in that handler as well and keep the log call. I'll reword the generic catch comment, because it no longer marks the only path that releases the file. The sibling store has the same gap, so I'm changing its handlers the same way.

In the delete path, _userLoginHistory.Delete(u.Username) matches only the stored casing. History written under another spelling probably survives. I'll delete through UsernameLookupQuery so the match ignores case, and still remove the user by the stored name. The other store should switch to DeleteMany with that query. Whether Delete here accepts a query needs a look.

Tests should cover two things. Deleting a user whose history was saved as "ALICE" while the user is "alice" should clear that history. After an access-denied failure, the file should be reopenable.